The certificate store type enum carries two names for every SP certificate mode: the plain names (File, SerialNumber, Thumbprint, SubjectName) and prefixed aliases such as CertificateFile and CertificateStore_Thumbprint that map to the same values. The SAML configuration dialog still uses the aliases. Having two spellings for one value makes the code harder to read and search, so the enum should expose only the plain names. The dialog must keep behaving exactly as it does now.

The dialog tracks the chosen SP certificate source in _storeTypeSPCCert. Picking the file radio sets it to CertificateStoreType.CertificateFile before opening the pfx dialog. The serial number, thumbprint and subject name radio handlers each reset it to None and then, if their radio is checked, set it to the matching CertificateStore_* alias and uncheck rdbSpCertficateFile. On save, SaveSpCertificate(_certificatePath) runs only when the value equals CertificateFile. In the enum, each alias is assigned directly from a plain member (CertificateFile = File, and so on), so both names already hold the same numeric value.

Because each alias equals its plain member, I can switch the dialog to File, SerialNumber, Thumbprint and SubjectName without any change in behaviour. The save check and the radio handlers act as before, and None stays None. I could keep the aliases and only mark them obsolete, but the point is one spelling per value, so I delete them from the enum in the same change. Any other caller that still uses an alias will then fail to compile. I still need to search the whole project for CertificateFile and the CertificateStore_ names, and also for any place that stores or parses the enum by name, because a name string such as "CertificateFile" saved in configuration would no longer parse.

Stored numeric values are not affected, since the plain members keep their positions. A test should pin down three things. Selecting the file radio yields File and causes SaveSpCertificate to be called. Each store radio yields its plain member and skips the certificate copy. Unchecking a store radio leaves None.